The screen tests each carry their own private copies of the helpers that build a prefab's parts by hand: making a child at a path, setting a private serialised field, and preparing a popup's prefab. The copies have drifted apart. Some take a Transform and some a GameObject, and one always makes a fresh node where another reuses an existing one. This test class even borrows its child helper from TownJobsTests. I want one shared set of these helpers used by all the screen tests, so they agree and new tests don't copy them again.

This test class builds town screens by hand. It loads prefabs through Resources, gives them children with the widgets the game's code expects, and fills serialised fields by reflection in its own Fill method. For the children it calls TownJobsTests.Child(GameObject, string), which reaches into another test class for a utility. For popups it has a private Popup<T>(string _name). That helper loads "Popup/" + _name, adds a UIPanel and an Animator, and returns a newly added T. WeaponJobsTests and DataTablesTests each hold near-copies of the same helpers with different signatures and different semantics. DataTablesTests' Node always creates a new object. WeaponJobsTests' Child<T> takes a Transform and finds existing path parts first.

I'm gathering these helpers into one public static class in the test namespace that every test file imports with using static. It holds Set, which walks up base types to find the private field and returns the value it set, and Get. It holds Child(GameObject, path), which reuses existing path segments and creates the missing ones, and a typed Child<T> that adds or returns a component on that node. It also holds PopupPrefab<T>(). Once that class exists, this file can drop its Popup<T> and stop qualifying with TownJobsTests. Each call becomes a bare Child(...) or PopupPrefab<T>().

I'm choosing the parameterless PopupPrefab<T>() over Popup<T>(string) because every call site here passes the type's own name, "PopupTownSerif" and "PopupTownBuildingLevelup". The name argument only invited a mismatch. PopupListManager opens popups by type anyway, as the levelup test's Open<PopupTownBuildingLevelup>() shows. The shared helper constrains T to PopupController. I still need to confirm that PopupTownSerif derives from it; PopupTownBuildingLevelup presumably does, since the manager opens it. I'm also choosing GameObject as the parent type over the Transform that WeaponJobsTests used. Most call sites across the files already hold GameObjects, and those in WeaponJobsTests only need .gameObject in place of .transform.

The main edge case is Child's behaviour on repeated paths. The balloon setup in this file calls Child many times under "TransformObject/Top/..." and "TransformObject/Under/BackGround/...". These calls must share ancestors rather than produce duplicate siblings, so the find-before-create semantics are what the town tests rely on. DataTablesTests switches from the always-create Node to this reuse. Its names under each prefab look distinct, so the resulting trees should be the same, but I'll check that no test there builds two children with one name on purpose. The local Fill method stays in this file and now calls the shared Child. Nothing else here defines a Child, so the using static import isn't shadowed.

Beyond this file, WeaponJobsTests and DataTablesTests lose their private Set, Child, Node and popup helpers, along with the BindingFlags constants and System.Reflection imports they no longer need. TownJobsTests, whose Child this file used to borrow, still needs a look. Its own helper probably goes away in favour of the shared one, or at least nothing should depend on it any more. Any other screen test with its own copy should move over in the same pass, so two versions don't linger.

No behaviour of the game changes, so the existing tests are the check: the town resident's balloon talk, the building levelup popup, the character receive screen, the weapon class-up popup and the tutorial lines should all still pass as before. The properties worth pinning down are that Child returns the same object for a path already made, and that Set finds a private field declared on a base type. Both are things the shared helper now promises for every test that uses it.